The singleton classes keep their cached instance in a private static field named with an `s_` prefix. Other private fields in the codebase use `m_`. Rename these backing fields so the naming is consistent and the code is easier to read. Public accessors and behaviour must stay exactly as they are.

RaceUI caches itself in a private static `s_RaceUI`. Awake assigns it, and the `Instance` getter falls back to FindObjectOfType when the field is empty. Pool, RacersInfo, ButtonFire, PlayerAccess, Bank, GlobalRaceManger, Sponsors, SpawnController, PlayerGifts, TimeMachine and SaveLoad all use the same `s_` pattern. I want one private-field prefix, so I'm switching each of them to `m_`. The public accessors keep their current names (`Instance`, `instance`, `m_Instance`), even though they are mixed. Renaming them would break every caller, so that is a separate decision.

This is a pure rename. In each file I change the field name everywhere it appears: the declaration, the getter, and Awake. For Bank, Sponsors, PlayerGifts, TimeMachine and SaveLoad that includes the DontDestroyOnLoad null and duplicate checks, whose logic stays identical. The fields are private, so nothing outside these classes should reference them. I still want a project-wide search for leftover `s_` names in the files I haven't touched yet, and a compile to confirm nothing dangles. No behavioural test is needed beyond confirming the singletons resolve as before.